At startup, the texts that UI plugins supply to the main window are blank. They only appear once the user switches the language. Plugin texts should show in the current UI culture from the first launch, the same as the host's own texts.

Before the window is built, the constructor calls MainWindowViewModel.AddLanguageResources(CultureInfo.CurrentUICulture). That puts the host's keyed texts into the application resources so the XAML can resolve them. Nothing does the same for the UI plugins at this point. Their keyed texts are probably loaded only when the language changes, which would explain why plugin labels stay empty until the user switches language.

The simplest fix is to call uiPluginLoader.ChangeLanguage(CultureInfo.CurrentUICulture) right after the host's resources are added, and before the TabPageContentFactory and the rest of the window are built. That reuses the existing language-switch path, so I don't need a separate startup loader that could drift from it. uiPluginLoader has already been null-checked by then. I still need to confirm that ChangeLanguage works this early, before plugin UI exists, and that it is harmless to call again on a real switch. A test should start with some culture set and check that a plugin's resource key resolves before any switch happens.